When the report window gets recentred, it does not land in the middle of the usable screen if the taskbar sits on the top or left edge. It is shifted toward the taskbar and can end up partly under it. The window should be centred within the screen's working area wherever the taskbar is, so it is fully visible and usable.

The form recentres itself on `currentScreen` in two places. One is the branch with the comment about centring on the working area. The other is the branch after `WindowState` is set to Normal, which runs when `rc` does not intersect `SystemInformation.VirtualScreen`. Both compute the offset from `WorkingArea.Width` and `WorkingArea.Height`, which is correct. But they add that offset to `Bounds.X` and `Bounds.Y`, which is the origin of the full screen. When the taskbar is at the bottom or right, the two origins match and the result is right. When it is on the top or left, `WorkingArea` starts past the taskbar, so the window ends up too far up or left by the taskbar's thickness.

The fix is to take the origin from `WorkingArea.X` and `WorkingArea.Y`, so origin and size come from the same rectangle. I need to change both branches the same way so they do not drift apart. Another option is to call a helper or use `StartPosition.CenterScreen`, but that would change more than needed. A test should use a screen with a top or left taskbar and check that `Left` equals `WorkingArea.X` plus half the spare width. The case of a bottom taskbar should keep giving the result from the comment's example. A window larger than the working area still gets a negative offset, and this fix does not address that.